The log upload to support goes wrong at the authorization step. The token is cut out of the whole header text, so the value sent carries a trailing line-end character. Worse, it can come out as the wrong slice or throw when Authorization is not the first header or is missing. The upload should send exactly the Authorization value, and should simply give up when there is none. This file also still refers to the old Garmevo interop and interface namespaces. It needs to build against the Quicken-named ones the rest of the solution now uses.

Before sending the upload request, the sender builds a token from the header collection. It calls header.ToString(), finds the index of "Bearer" and the index of the first "\n", and takes the substring between them. The guard around this is a try that catches only ArgumentNullException, logs through IoC.Resolve<IErrorReport> and returns false.

That slicing is fragile in several ways. The text form of a header collection probably ends each line with "\r\n", so the substring stops just before the "\n" and keeps the "\r". That character then goes out as part of the Authorization value. The first "\n" belongs to whatever header happens to come first. If Authorization is not that header, the end index lies before the start and the length is negative. If "Bearer" is absent, the start is -1. Either way Substring throws ArgumentOutOfRangeException, which the catch does not handle, so the error escapes instead of returning false. Nothing in that block can raise ArgumentNullException, so the catch is effectively dead.

I want the value of one header, not a position in a text dump. So I read header[HttpRequestHeader.Authorization] directly; header is probably a WebHeaderCollection, which has that indexer, but I should confirm its declared type. If the result is null or empty, I return false, just as the old failure path did. This removes the index arithmetic, the try/catch and the dependence on header order and line-end format in one step. I considered keeping the text search and trimming "\r", but the order problem would remain. One difference I accept: the value now goes out exactly as set, whether or not it starts with "Bearer". The old code would have cut from the word "Bearer" onward. The missing-token case never wrote a warning through the error report; it threw from Substring. I think a false return is enough.

The rest of the file is a namespace move. Every GarmevoInteropNS.CQWAppManager.Instance() call becomes QuickenInteropNS.CQWAppManager.Instance(). That covers GetLogFilePath in both places and the conn, OFX, cloud-sync and .NET logger content getters in both the switch and the fill-everything method. The using directives for Intuit.Dalvevik.Garmevo.Interface and its ErrorReport child change to the Quicken equivalents. Intuit.Dalvevik.Garmevo.Interfaces stays, since the Incident types used for the upload still live there. The Services.Authentication.Behaviors using appears to be unused here, so I drop it; the plain Services.Authentication using stays.

Other code has to line up. FIInfoXMLParser, which this file constructs and calls with Parse(filePath, false), now lives in this namespace and already uses the Quicken interface names. Any other IoC.Resolve key string in this file that still spells the Garmevo interface path needs a look. The string is matched at runtime, and a stale key would quietly resolve nothing. The project references must point at the Quicken interop assembly, or none of the renamed calls will compile.

A test should build a header collection with another header added before Authorization, then check that the token sent equals the Authorization value exactly, with no carriage return or newline. With no Authorization header, or an empty one, the method should return false without issuing the request and without throwing.